The tests for loading bank accounts from the Slovak VAT lists and for bulk internal reconciliation no longer match how the add-on behaves. The list address setting now takes only an http(s):// or file:// address ending in "/". Today's downloaded zips are reused for the rest of the day. The last reconciliation item is now waited for like the others. I want the tests to use a proper file:// address and to force a fresh read of the lists. They should prove that a same-day reload clears the flag of a supplier that has dropped off the list. They should also prove that every reconciliation item is handed over while the document is locked and the progress is shown.

At the moment the bank-accounts test sets CALLAZA_EOBUS to a bare temporary folder. The loader used to accept that: it copied the zips from the folder every time and only cached by date for web addresses. That branch is going away. The list name is now appended straight to the setting and fetched through the web client, and the "already have today's zip" check applies to every source. So the test has to pass "file://" plus the folder plus a trailing "/". It also has to cope with the cache. Any ds_dph_* zip stamped with today's date in the reports directory, maybe left by an earlier test, would be read instead of the lists the test just wrote.

I'll add a small helper that deletes today's ds_dph_*yyyyMMdd.zip files from the bank object's reports directory. I call it right after saving the setting, so the first load really goes through the file:// address. I call it again before a second load on the same day. I prefer this to adding a switch in production that turns off the daily reuse. The reuse is the intended behaviour, and the helper only mimics a new day.

The second load is the behaviour worth pinning. I rewrite ds_dph_iban so it holds only the SK2021000002 entry and run the load again. Then D0001's U_CALLAZA_OVER must turn to "N". Without clearing the cache the second load would reuse the old zip and D0001 would stay "Y", so the assertion also checks that the helper works. Rewriting the list exposes a trap in the list writer. ZipFile.Open in Create mode fails when the file already exists, so the writer should delete any previous zip of that name first. File.Delete on a missing file is harmless, so the first write is unaffected. I also tighten the check on D0002 from "not Y" to exactly "N". A null or empty value should no longer pass, because the loader is expected to write "N" explicitly for accounts that are not on the list.

For bulk internal reconciliation the current code does not wait for the last item's thread. If it is still running when finally runs, it is aborted there. So the third item may be handed over after the progress form has closed and the document has been unlocked, or not at all. The fix waits for that thread before closing the form and unlocking. The test counting 9459 menu events could not show the difference between a late hand-over and a proper one.

So the menu handler should record, on each before-action 9459 event, the value of CALLAZA_EPB on the active form. That is probably the progress counter. Next to it goes U_WELRILIO_BLK from @WELRILIO_BBLK for code '77'. The test expects exactly "1/3 Y|2/3 Y|3/3 Y". That covers three hand-overs in order, with the counter advancing and the lock still "Y" each time. The existing check that the lock ends as "N" stays. One risk: reading the active form inside the event assumes the progress form is the active one when 9459 fires. If it is not, the item lookup will throw, and that is the failure I would want to see.

Other tests are being adjusted alongside this. I won't fold them into this file. I'll still confirm that nothing else here depends on the old folder-style setting.